When a file download finishes right away, for example because there is nothing to fetch, the completion handlers never run. The progress window then stays open and the main window stays unclickable. Every download should end by closing its progress window and restoring input, even an instant one.

Right now the method disables hit testing on MainWindow.instance, creates a DownloadManager, attaches the progress handler, and calls StartHttpGET immediately. Only after that does it attach DoOnFileCompleted and the caller's oCompletedHandler to OnDownloadEnd, and then, unless bHideProgressWindow is set, create and show m_ProgressWindow. If the manager raises OnDownloadEnd synchronously inside the start call, nobody is subscribed yet. The end is lost, so the window opened afterwards is never closed, and input probably stays disabled.

My fix is to attach every handler and show the progress window first, and to call StartHttpGET last. An early end then finds its subscribers and a window to close. Wrapping a separate "already done" check around the start would duplicate the manager's own logic. The combined-ware helper has the same ordering problem, so it now takes a callback that runs before DoDownloadOneInfo, and its caller passes SetDownloadingState. A test should fire OnDownloadEnd inside the start call and check that both handlers run and that the window closes.